The shared scripting wrapper types (the CLR object handle, its interface, and the attribute and string array wrappers) now belong in the root VallaRel namespace. The CustomTypeDescriptor wrapper still points at their old homes under VallaRel.Common and VallaRel.ComponentModel. It should use the root-namespace types throughout. AsPointer should also hand scripts the library's own pointer wrapper instead of a raw System.IntPtr. This keeps the COM-visible surface consistent with the other wrappers, such as the converters and EventDescriptorCollection, so scripts see one ClrObject type everywhere.

CustomTypeDescriptor wraps a native System.ComponentModel.CustomTypeDescriptor and exposes it to COM scripts. It implements VallaRel.Common.IClrObject. It also defines implicit conversions to and from Common.ClrObject. Several members return or accept that type: GetEditor_, GetPropertyOwner_, Equals and AsClrObject. GetEvents and GetProperties take a VallaRel.ComponentModel.AttributeArray filter. AsPointer returns a plain System.IntPtr from Common.ClrUtils.AsPointer.

The core wrapper types are being consolidated into the root VallaRel namespace. The references in this file have to follow, or it will either stop compiling or keep using a second, incompatible copy. The other wrappers show the same move. SizeFConverter and SingleConverter switch their ClrObject parameters and returns to VallaRel.ClrObject. EventDescriptorCollection implements VallaRel.IClrObject and sorts with VallaRel.StringArray. A script that gets a ClrObject from one wrapper has to be able to pass it to another, so every wrapper has to move together.

My plan is to rewrite the type references in place and leave behaviour alone. The class will implement VallaRel.IClrObject. Both implicit operators will convert to and from VallaRel.ClrObject. The ClrObject-returning twins and Equals will use the same type. The attribute filters will take VallaRel.AttributeArray, and AsPointer will return VallaRel.IntPtr. I am deliberately keeping Common.ClrUtils where it is. The helpers UnwrapObject, AsClrObject and AsPointer are not part of this move, and the other wrappers still call VallaRel.Common.ClrUtils too. I could lean on unqualified names, since inside VallaRel.ComponentModel a bare ClrObject would resolve outward to VallaRel. I prefer the explicit VallaRel. prefix instead. The mixed `Common.ClrObject` spelling only worked because `Common` resolved relative to VallaRel. Writing the full name avoids any ambiguity while old and new types might briefly coexist.

There are a few points I need to check. The body of AsPointer still returns Common.ClrUtils.AsPointer(_CustomTypeDescriptor). That helper probably returns, or converts implicitly to, VallaRel.IntPtr, but I still need to confirm it. The same goes for GetEditor_ and GetPropertyOwner_, which return whatever ClrUtils produces; that result has to be, or convert to, VallaRel.ClrObject. GetProperties passes the attribute array straight to the native call, and GetEvents relies on the wrapper array's implicit operator to produce an Attribute[]. VallaRel.AttributeArray must keep that conversion, or these calls will fail to compile. The Equals(VallaRel.ClrObject) overload must still sit cleanly beside object.Equals, and its DispId stays 16. No DispId values change, so late-bound callers keep the same dispatch numbers. The implicit operator from ClrObject still throws InvalidCastException when the unwrapped value is not a CustomTypeDescriptor.

Beyond this file, every wrapper and every caller that names VallaRel.Common.ClrObject, VallaRel.Common.IClrObject, or the ComponentModel array wrappers needs the same treatment. Anything that treated AsPointer's result as a System.IntPtr probably needs adjusting as well. I will sweep the project for the old names once the old declarations are gone, because the compiler will then find every leftover reference.

Tests should cover the following. A CustomTypeDescriptor round-trips through VallaRel.ClrObject in both directions, and null maps to null. Converting a ClrObject that wraps some other object still throws InvalidCastException. GetProperties and GetEvents with a VallaRel.AttributeArray filter return the same results as calling the native descriptor with the equivalent Attribute[]. AsPointer yields a VallaRel.IntPtr for the same address the native helper reports. Equals returns true for a ClrObject wrapping the same native descriptor.